Several names in the gameplay scripts are vague or misleading, which makes the code harder to read and review. In the gameplay manager, a local called `name` hides the component's own `name` property, the list of cops is called `coppolice`, and two parameters are just `val`. In the race mode, a field called `elapsedTime` actually holds the time limit, and a variable called `raceManager` holds the current race. These should have names that say what they hold, with game behaviour left exactly as it is.

In the gameplay manager, the lobby-music check reads the current playlist clip's name into a local called `name`. Inside a MonoBehaviour that hides the inherited `name` property, so a later edit could easily pick the wrong one. The revive path collects every `CopCollide` into `coppolice` and destructs each one. `DecHealth(float val)` subtracts `val` from `currentRace.Health`, and `ActivateSloMo(bool val)` uses `val` to choose between slowing down and returning to normal speed. In both methods the parameter name hides its meaning. I'm renaming them to `clipName`, `cops`, `damage` and `slowDown`. The existing comments already explain intent, and with these names the guard `slowDown && sloMoActive` reads directly.

`RaceMode` has the same problem but worse. `elapsedTime` needed a comment to explain that it is the time limit passed to `trialTimer.SetTimeToDrive`. Renaming it to `timeLimit` lets me drop that comment. `raceManager` in the star-count getter holds `DataModel.RaceManager.CurrentRace`, so `currentRace` is the accurate name. I'm choosing plain renames over adding more comments because a comment that corrects a misleading name is a sign the name should change.

None of this should change behaviour. The things to check are call sites. `ActivateSloMo` has no access modifier, so it is private to the class. `DecHealth` is public, so any caller that passes `val:` as a named argument has to be updated, and I still need to look for those. A compile plus a quick playthrough covering damage, slow-mo, revive and a time-trial finish should show everything behaves exactly as before.